Saving a period week currently writes straight to the database with no business validation, on both the standalone save and the save that runs inside a caller's connection and transaction. Invalid period week records can be inserted or updated, and callers get no explanation in the message list. Both save paths should check the record first, refuse to write it when it is invalid, return false, and report the reasons through the message list the caller passes in.

Right now both SaveRow overloads build a clsDALPeriodWeek and branch only on lngPKPeriodWeek: greater than zero calls UpdateRow, otherwise it inserts. The comment in the first overload admits outright that no validation runs and that rlsBLLMessage is never added to. That is why bad data gets through. The transactional overload, which passes rcnn and rtrn to UpdateRow, has the same gap. I will use the existing clsPeriodWeekValidate and call ValidatePeriodWeek with the record and ref rlsBLLMessage before the key check. If it returns false, I set blnRetVal to false and skip the DAL call completely. Otherwise the current update/insert branch runs unchanged. Putting the check ahead of the branch, rather than inside each arm, covers inserts and updates in the same way, and I will rewrite the comment to say so.

In the transactional overload, a failed validation skips the write but leaves rcnn and rtrn alone. Whether the transaction is committed or rolled back stays the caller's job, and callers will probably need a look to make sure they check the false return. ValidatePeriodWeek's exact rules and message wording need checking so the messages are useful. Tests should cover the following: an invalid record on both the insert and update paths, in both overloads, returns false, reaches no DAL method, and adds messages; a valid record still updates or inserts as it does now.